After an estimate is saved, closing its window with no further edits still asks "Record changes?". Closing a freshly saved estimate should ask nothing. The needless question confuses users about whether their work was really saved.

Today the estimate keeps two flags, MustBeSaved and mustrecord, as separate properties. Writing a global variable sets mustrecord to True unless the write says not to record. Deleting a variable sets it to True always. The program writes its own SYS_ variables, which hold its image of the estimate and its file, again at each opening, save and calculation. So a save probably leaves the estimate marked dirty through its own bookkeeping, and closing then asks to record changes. The two flags can also drift apart.

I will make mustrecord an alias that gets and sets MustBeSaved, so there is one truth. A SYS_ write, or one told not to record, will keep whatever value MustBeSaved had before the write. Deleting a SYS_ variable will not mark the estimate changed. Any other write or delete still marks it. I choose a name-based exemption over asking every caller to pass dontRecord, because callers could forget it. The test creates an estimate with a task, saves it through the Save command to a new file in the program's folder, and checks that the file exists. It then empties the silent message stack, closes the window, and asserts that no question was queued.